Several test classes repeat the same quit, restart and re-enter slot one steps to check that state survives a reload. BlockTests even keeps its own private copy. I want this written once in the shared world test helpers so each persistence test reads as one step and cannot drift from the others.

Right now WorldTests, PlayerTests, ChestTests and InventoryTests each write out the reload by hand. They run "quit", call Play.Restart(), then call Worlds.Enter("Slot(Clone)#1/Full/Play"). BlockTests wraps the same three steps in a private static Reload(). Some of the inline copies fold "quit" into the end of a longer Play.Run call, such as after a drag or a chest close. That makes the reload harder to spot.

I'll add a public static PlayAgain() beside EnterNew and Enter in Worlds, since they already share Enter. Then I'll delete BlockTests.Reload. For the copies that end their Play.Run with "quit", I'll drop that last command so it isn't sent twice. The order of what runs before the restart stays the same, so no assertion should change meaning. The existing persistence assertions already pin the behaviour: chest contents, quickbar icons, block types, and player position and facing all have to survive the reload.